Saving a naming rule pops up a message listing any braced names in the rule that the current file type's property list doesn't hold. I'd like saving to just confirm "命名规则已保存" with nothing else. The extra check adds noise and depends on whichever file type is current.

Right now SaveNameRule stores txtNameRule.Text through NameRule.SaveNameRule. It then runs a regex over the text to pull out every name inside braces that doesn't start with `$`. Each name is looked up with PropInfo.GetConfigPropInfoByName against Common.GetPropType(). Any name with no match is added to the message box as "属性列表中没有: …". The result depends on the file type that happens to be current, so the same rule can produce different warnings. The comment says such names stay as text anyway, so the warning doesn't change what gets saved.

I'll keep the save call and show the plain "命名规则已保存" message every time. With the regex gone, System.Text.RegularExpressions is unused and its using goes. System.Linq and System.Collections.Generic may still serve other code, so I'll leave them. A test should check that saving any rule text, including braced unknown names, stores it and always shows the same confirmation.